The two `CalculateRealIndex` overloads in SSWrapTable hold their result in a throwaway local (`res`, `idx`) before returning it. Across the codebase there are redundant temporaries, casts and unclear names that make the code harder to read. The wanted outcome is cleaner, more readable code with identical behaviour.

Both `CalculateRealIndex` overloads compute the absolute value of the rounded `(y - _tableTop) / itemSize`. One takes a float y, the other reads `item.localPosition.y`. Each stores the result in a local used only once and then returns it. The temporary adds nothing, so I'll return the expression directly. Changing the structure, for example having the Transform overload call the float one, would also be reasonable. I'm keeping this to a pure inline, though, so the arithmetic and rounding stay exactly as they are.

The same cleanup runs through other files: redundant casts around `Mathf.RoundToInt` and `Math.Round`, single-use temporaries, and names like `num` and `num2` that become `height`, `distance` and so on. Behaviour shouldn't change anywhere. A test should check that the indices stay the same for positions exactly on multiples of `itemSize`, at half-step rounding boundaries, and for y values below `_tableTop`, where the absolute value applies.